The boulder-splitting code computes a color for each child boulder (Medium, Small, BlueSmall) and then never uses it, because the tint comes from elsewhere. This dead local misleads readers and triggers compiler warnings. It should be cleaned up with no change to gameplay.

Right now the method that spawns child boulders declares a local boulderColor. Each parentType branch sets it to Data.colorMedium, Data.colorSmall or Data.colorBlueSmall. It is never passed on. The existing comment says the child's tint comes from GetBoulderType. Since only the position, boulderType, speed and rotation reach the new boulder, the assignments do nothing. I'll delete the declaration, the three assignments and the comment that explains them. I won't route the color into the constructor, because that would create a second source of truth beside GetBoulderType.

The same pattern appears in a sibling split routine, where a color local is set but the Boulder is built from position, rotation, type and speed only. It gets the same cleanup. I'm also dropping the other redundant locals: the unused result of Guide.EndShowMessageBox, and the fireRandom and randomGen aliases of alienRandom. Behaviour should not change. The existing comment says aliens share one generator, and calling alienRandom directly still draws from that same generator. A quick check should confirm that split children still come out with the right type and tint, and that the build has no unused-variable warnings.